When a push notification arrives while the details of a take without samples are open, the app should switch to the notified take's details and show its samples, with no error. A hunter can be reading any take when the AI result comes in.

The existing push test opens the take's details from a neutral screen. It does not cover a push that arrives while another take's details page is already showing. I suspect the handler probably works from the page that is currently displayed, or from its take, rather than from the notified declaration. If the current take has no samples, that would throw or leave the wrong take on screen. I still need to trace the notification path to confirm this before I change the navigation. The fix should make the push resolve its own declaration and take, whatever page is open.

The test declares a Bécasse des bois with quantity 2 and records its id. It then declares a Perdrix grise with quantity 1 and opens that one from Historique. Next it sends "notify {id} 1". It should pin down three things: Phone.Errors stays empty, Shown.DeclarationId equals the notified id, and the screen contains "N° 1".